The folder and command helpers misbehave. A folder that survives a delete attempt is not reported as an error. A shell command can hang when its output or error stream is redirected but never read. A failed attempt that leaves a partial folder behind is counted as a success instead of being cleaned up and retried.

The delete helper wraps the deletion in a try and only throws when the delete itself raises. If the call returns but the folder is still there, the caller hears nothing. So I add a follow-up Directory.Exists check that throws the same "無法刪除資料夾" message. It uses ex.Message, so I need to confirm that an `ex` is in scope at that point, probably from an enclosing catch. In the command runner, standard output and standard error are redirected but nothing drains them. A chatty command can fill the pipe buffer and block, so the process never reaches "exit". Calling BeginOutputReadLine and BeginErrorReadLine right after Start drains both streams asynchronously.

In the retry loop, an exception with the folder still present currently clears sErr and breaks, so a half-written result is treated as success. I change that branch to call clsModel.DeleteFolder and then continue, so the next attempt starts clean and sErr keeps the failure if every attempt fails. DeleteFolder can now throw, and that exception would escape the loop, which I need to accept or handle. Tests should cover three things: a folder that cannot be removed raises an error, a command with large output completes, and a failure that leaves a partial folder leads to a retry rather than a silent success.